The ledger balance sheet browser tree no longer matches the rest of the balance UI. The shared result type that record dialogs return has been reduced to one small, consistent set of outcomes, but this tree still switches on the old, overlapping result names, so the project does not build. The tree's parent data set field also uses an initializer form that does not suit a DataSet. Separately, dragging and dropping nodes should be allowed only when the browser is opened in editor mode. The tree should build again and should react to inserts, changes and deletions exactly as it does now.

Today the tree starts its result variable at RecResults.UNKNOWN and, after the balance item editor or the account sheet closes, switches on UPDATE, INSERT and REMOVE. In the item branch an update refills without saving and restoring the focused row, while insert and remove do save and restore it. In the account sheet branch all three outcomes refresh the same way. The enum behind these names has been cut down. The sibling dialogs and browsers now use Initial, Success, Changed, Deleted and Cancelled in place of the many old spellings such as NOTDEFINED, Inv, Sav, MfE, Del, Lck and OkFinish. Because of that, every old member this file names is now a compile error.

I map each name by what the producers now return, not by its old spelling. The item dialog wrapper returns Success when the user confirms, Changed when the stored rowversion differs from the caller's, and Deleted when the row is gone. So INSERT becomes Success, UPDATE becomes Changed, REMOVE becomes Deleted, and the starting value becomes Initial. I leave the bodies of the cases as they are, including the difference in focused-row handling in the first switch. This is a rename, not a change in how the tree behaves. I also considered keeping the old members as aliases inside the enum. That would bring back the overlapping vocabulary the other files have just removed, so I am not doing it.

The field initializer for mParentBalanceSheetDataSet uses a collection expression. A typed DataSet is not a collection type, so that form does not fit it, and I replace it with a target-typed new(). The neighbouring List fields stay as collection expressions. I am also adding an alias that binds Conto to the RalbeRio namespace. It is probably meant to tell apart RalbeRio types whose short names clash with DevExpress or other imports. I still need to check which references in the file should go through it.

For drag and drop, I set mDragDropEnabled from settings.EditorMode in the constructor, right after Settings is assigned, so the flag is fixed for the life of the control. I still need to check that the drag handlers actually read this field and that nothing resets it later. Elsewhere, Cancelled now also covers the missing-rights path in the dialog wrappers. The tree's switches have no case for it, and what the default branch does with it, or with Initial, still needs a look.

A test should pin down the mapping and the refresh behaviour. A Success or Deleted result from either branch should refill the tree and restore the focused row. A Changed result from the item editor should refill without restoring the focus. A Cancelled or Initial result should leave the tree untouched. Finally, drag and drop should be enabled exactly when EditorMode is true.